Pages refer to the centre anchor for Goblin sprites by several different names: Middle, Middle_Center, MiddleCentre and Center. The left anchor is likewise written as Left instead of MiddleLeft. This inconsistency breaks the build or leaves it fragile. Every call site should use one consistent set of anchor names so the project compiles cleanly and uniformly.

In this page, CreatText builds the title background with Goblin.CreateSimple and passes GBE_Anchor.Middle. Sibling pages use other spellings for the same centre anchor, such as Middle_Center, MiddleCentre and Center, so the enum is probably being settled on one set of names. I am choosing MiddleCenter because it matches the MiddleLeft style used for left-anchored sprites elsewhere. The alternative would be to keep aliases for each old spelling, but that keeps the confusion alive, so I am updating the call sites directly. The `using Engine;` directive also goes, and I should confirm that nothing else in this file still needs it.

The rest of CreatText stays the same: the SpriteText arguments, the position and the Middle_Center text anchor. Every other CreateSimple caller that passes an old anchor name needs a rename as well, and some of them are in files not yet touched. The real check is a full compile. After that, a quick visual look should confirm the title bar is still centred as before.